Moving selected list view items by more than one place is broken. With a step larger than one, some selected items are skipped and never move. Near the top or bottom, an item can be asked to go past either end of the list, which fails or scrambles the order. Moves should shift every selected item, stop cleanly at the edges, and keep the items in their order. Also, resizing columns on a hidden list view currently makes it visible, and it should stay hidden.

The move loop walks the selected items in alList but steps nStartIndex by nAmount instead of by one. Downward it subtracts nAmount, and upward subtracting a negative nAmount adds its size. So with any step size above one, selected items between the visited ones are skipped. It also inserts each item at nIndex+nAmount with no bound, which can land past the end or below zero. I'll step by one in both directions and clamp the target. Going down, an item must stay above the slots its selected neighbours below it need, which is lv.Items.Count after the RemoveAt, minus the count of selected items after it in alList. Going up, it must stay at or below nStartIndex, which probably equals the number of selected items above it. That assumes the loop starts at index 0 and alList follows list order, which I should still check where nStartIndex is set. Clamping, rather than refusing the whole move, lets a block of items pack against the edge in order.

The column-resize routine hides lvInput around SuspendLayout and then always shows it again. That makes a list view visible even if it was hidden before. I'll save the current Visible value and only toggle it when it was true. Tests should move several selected items, spaced apart, by two or more places in each direction near both ends and check the final order. They should also resize a hidden list view and check that it stays hidden.